The core packet tests exercise the serializer only with a throwaway message class that is declared inside the test file and built through a fresh, reflection-driven protobuf model. That tells us nothing about whether the real game messages survive a round trip through the serializer that ships. We want these tests to use actual GameCommon messages and the game's own serializer model: plain messages, messages with nested values, enums, empty messages, and additional messages on a reply. Then a regression in the production message set or its alias table fails here.

Today NewSerializer builds a TypeAliasTable over Assembly.GetExecutingAssembly(), which is the test assembly. It wraps RuntimeTypeModel.Create() in a ProtoBufMessageSerializer. The only aliased message in that assembly is the local TestMessage, which has an int and a string. So the round-trip, tamper and alias-resolver tests all prove that protobuf-net can serialize a two-field class at runtime. They never touch the game's message types, the model those types are serialized with, or the alias collisions that could happen when the real assembly is scanned.

I plan to point the alias table at the GameCommon assembly, anchored with typeof(PcFirst).Assembly, and use new GameCommonSerializer() as the model instead of a runtime-created one. That is the combination the game itself uses. I'll delete TestMessage, which makes the ProtoBuf, ProtoBuf.Meta and System.Reflection usings unnecessary, and import GameCommon.Data and GameCommon.Message instead. Another option is to keep TestMessage and also register the real assembly. I don't like that: the test type would sit in an alias space that production never has, and the runtime model would keep hiding problems in the real model. Leaving the test assembly out of the table also removes any chance of a test-only type colliding with a game alias.

For the round-trip case I want messages with different shapes. PqDevSendPost has an int, a nested Goods value built with Goods.Gold(10), and a string. PcFirst has plain ints. PcKickClient carries an enum (KickedReason.UserBan). PqQueryConnectPointData has no fields, which checks that an empty message in AdditionalMessages still comes back as the right type. Comparing Goods with Assert.Equal depends on Goods having value equality. That probably holds, but I should confirm it before relying on it. The tamper test switches to PcFirst.WrapKey2 = 42, and the byte it flips at index 10 has to stay inside the encoded packet. A PcFirst with one small int should still be long enough, but I'll check. The alias test now hashes typeof(PqDevSendPost).FullName and still asserts that the alias is at least 128.

The TypeAliasTable constructor throws when two aliases collide. That matters now that the whole game assembly gets scanned, so every NewSerializer call doubles as a collision check. I'll write a short comment saying so. I'm making NewSerializer internal so the new serializer and model test classes can build the same production setup, and not private to this file.

Beyond this file, the new SerializerTests and ModelTests classes cover field-by-field round trips for each message shape and user-context tracking. The test project needs references to GameCommon and its dependencies. GameCommonSerializer has to be constructible from tests with no arguments. If it is a precompiled model, it has to include every type used here, or serialization will fail at run time rather than at compile time.

These tests should pin down a few things. The request and reply framing has to keep RequestId, ReplyCode and message type identity across real game messages. Nested values and enums have to survive the trip. An empty message in the additional slots has to deserialize to its concrete type, not to null or MessageBase. PeekLength still has to report the remaining packet length. Finally, the alias for a real message has to equal the masked Djb2 hash of its full name, and the table built from the game assembly has to construct without collisions.